On desktop, the on-screen cursor moved by joystick or keyboard axes travels about twice as far as it should. The cursor update runs from both Update and OnGUI within the same frame. Axis-driven cursor movement should apply exactly once per rendered frame, so speed is consistent and predictable.

UpdateCursor is documented as being called every frame from Update and again from ShowCursor in OnGUI. On desktop (when Main.isMobile is false) it reads the Horizontal and Vertical axes and moves joystickOffset each time it runs. So one frame gets at least two applications of the axis delta. OnGUI can also fire more than once per frame, for layout and repaint events, which makes the speed depend on how many GUI events happen. The cursor choice and the start-button sprite refresh are fine to re-evaluate on each call. Only the offset accumulation needs guarding.

I would rather not remove the OnGUI call, because ShowCursor probably relies on the cursor being picked there. Instead I remember UnityEngine.Time.frameCount in a field that starts at -1, so the first frame always qualifies, and I skip the joystick movement when that frame has already been handled. A test should check that one frame with Update plus repeated OnGUI calls moves the offset once.